The obsolete Curtain Wall Frame component, which still loads from older Grasshopper definitions, takes no inputs and makes no frame, so those definitions break. It also still appears in the toolbar for new use. It should stay out of the toolbar but keep working where it already exists. It should take a name plus vertical and horizontal depth and width, the same values the obsolete Deconstruct Curtain Wall Frame gives out, defaulting to the kernel's default profile size. From these it should produce a real frame with rectangular profiles, and refuse sizes of zero or less with an error.

As far as this class goes, GhVaCurtainWallFrameCreate_OBSOLETE only registers its Frame output. Its constructor body is empty, and it takes its icon from Resources.GhVaCurtainWallFrame. Nothing in it builds a frame. An old definition that holds this component therefore gets an empty Frame output, and anything downstream of it goes dead. The GUID is kept apart from the current frame builder on purpose, so old instances do not silently turn into the new component. That means this class has to work by itself.

I'll set Hidden = true in the constructor so the component stays loadable but leaves the toolbar. Its inputs will be Name, Vertical depth, Vertical width, Horizontal depth and Horizontal width, matching what the obsolete deconstruct outputs. Wiring the two components together will then round-trip. The sizes default to Tibo.CurtainWalls.DefaultProfileDepth and DefaultProfileWidth, and the name defaults to "Frame". The current frame builder takes VA_Profile inputs with rotations, and its unset profile is the style's own block. I can't reuse that path because this component only has numbers. So I'll build two profiles with Tibo.CurtainWalls.RectangularProfile in the active database. Width runs along the wall and depth across it, so width goes in before depth. The profiles are named after the frame with " vertical" and " horizontal" appended. Both rotations are set to 0.0 because the old inputs carry no rotation.

Failure is the main edge case. A size of zero or less should make RectangularProfile return null. One profile can succeed while the other fails, which would leave an orphan in the document database. In that case I'll mark whichever one did get made as Erased. Then I'll report Tibo.ErrorStatus.eInvalidInput through AddVisualARQError and return without output. If any GetData call fails, the solve returns before anything is created. Each solve adds new profile and frame objects. Whether repeated solves pile up objects in the database probably needs a look, but that matches how the other create components here behave.

The same treatment belongs in the obsolete mullion create component, with the same inputs, the same profile building and the same cleanup, so the two stay in step. Both icons switch to Module1.GetResourceBitmap with the resource name, like the other curtain wall components getting the same change. The obsolete support create component also gains its advanced inputs and a real SolveInstance, so the whole obsolete family works again.

A test should check several things:
- Default inputs yield a frame whose vertical and horizontal profiles exist as rectangles of the default width and depth, with rotations of 0.
- Width and depth land on the right axes when given different values.
- A zero or negative value on just one side produces the invalid-input error and no output, and leaves no un-erased profile behind.
- The component reports Hidden, and its GUID is unchanged, so saved files still resolve to it.